The agent's contract with the scheduler hub is spread across the codebase as bare string literals: the hub route, the method names such as "Register", "ReceiveLogs", "LoadPlugin", "DoTask", "CancelTask" and "HandleTaskResult", the "TaskEventId" logging key, the process exit code and several config defaults. A typo or a rename in one place silently breaks the hub or log routing. These values should be defined once and referenced everywhere.

Right now this ConnectionManager builds the hub URL from settings.Value.BaseUri plus the literal "api/pl/hubs/scheduler". It sends logs via "ReceiveLogs", streams plugins via "LoadPlugin" and registers via "Register", all hard-coded. On a failed connection it calls Environment.Exit(1). The other connection managers repeat "DoTask", "CancelTask" and "HandleTaskResult", and one of them also repeats "Register" and exits with 1. The task execution service opens a logger scope keyed "TaskEventId", and TaskLogger looks up that same literal key. If those two strings ever drift apart, task log lines stop reaching the buffer and nothing fails loudly. The hub method names have the same weakness, because handlers bind by name. I'm moving all of these into a single constants holder grouped by concern: Scheduler, ExitCodes, Logging and Defaults. The Agent and Connection configuration classes can then take their default slot count, timeout and retry count from it too. Every literal gets an exact-value replacement, so behaviour must not change.

The files that lacked it need a using for Agent.Common.Configuration. I'll probably check that this file already resolves that namespace. I chose constants over an enum or a config setting because SignalR method names and the route are a fixed wire contract, not user-tunable. A test should pin each constant to its current string or number: the route, each hub method name, exit code 1, and the defaults 2, 30 and 12. It should also check that the scope key written by the task executor is the key TaskLogger reads.